The installation selection screen at client start-up does nothing. Its Select command has an empty body, so choosing an installation keeps nothing and leads nowhere. The screen also never learns which installation or server the client already knows. A new client, which now opens on this screen first, cannot get on to the terminal type or the log-in. What is wanted is a screen that offers the installation and server address held in the local store, keeps the user's choice there, and then moves the start-up on to asking for the terminal type.

Right now InstallationSelectionViewModel keeps an Installations collection, a SelectedInstallation and a SelectCommand that is enabled only when something is selected. Select itself is empty, and nothing fills the list when the screen appears. The start-up module can now show screens by view model type, and the app opens this screen first when the local store is not configured. That makes the empty Select a dead end in the start-up flow.

The constructor receives the container and passes it to the base class. I'll also keep it in a field so I can resolve ILocalDataStore and RSPClientStartupModule when I need them. Select will write StoredInstallationID and StoredInstallation to the store, then MetaServerAddress, and then call Show<SelectTerminalTypeViewModel>() to move on. The order matters: the store's folder is named after the installation, so the installation goes in before the address. For the address I'll add a ServerAddress property the view can bind to. Fetching the real installation list from the hub would also be possible, but the store already holds what's needed. Offering that one stored entry, which the user can edit or take as it is, keeps this step free of network calls.

Filling the screen belongs in WakingUp, because Show calls Wakeup on the resolved view model before it puts the view in the region. There I read MetaServerAddress, clear the list and add a single InstallationItem built from the stored ID and name. I select that item, which enables Select, and raise a change notification for ServerAddress because it is a plain auto-property. Clearing first matters because the view model may be resolved again and woken more than once. On a fresh store the values are probably empty or defaults. The item is still added, so Select stays enabled, and I should check what an empty ID means further down the flow.

A test should check that waking up offers exactly the stored installation, already selected. It should also check that Select writes the ID, name and address back to the store and then asks the module to show the terminal type screen.